The scheduler still builds technician appointments from the old client-side intervention business types. The code needs to compile against the server's intervention contract DTOs, where the appointment start and end dates are plain values and not nullable, so that the planning screens work after the migration.

Right now the scheduler file imports Valtador.Client.Common.Business.Intervention. When it creates a TechnicianAppointment from appointmentBO, it reads StartDate.Value and EndDate.Value, which treats both dates as nullable. The project is moving to the DTOs in Valtador.Server.Intervention.Contracts.DataTransferObjects, and the other planning code is switching over the same way. The appointment type behind appointmentBO probably carries non-nullable DateTime dates now. Calling .Value on a plain DateTime will not compile, so the old namespace import and both .Value accesses have to go, and the dates get assigned directly.

I am not adding a null check or a GetValueOrDefault fallback, because the contract no longer allows a missing date. Because of that, the old crash path on an unset date also disappears. Other call sites that use GetValueOrDefault on these dates, such as the view model that posts workflow status messages, need the same change. A test should check that an appointment built this way gets Start and End equal to the DTO's dates.